The predicate classes in this code are full of needless temporaries. A term array gets built, copied into a second variable and only then passed to a StructureTerm. A structure gets built and renamed before use. A continuation is stored in a local only to be returned on the next line. SymbolTerm constants are cast to Term when they are passed as arguments. All of this makes the clause bodies harder to read and compare. I want the bodies reduced to the values that are actually used, with behaviour unchanged: the same terms, the same unification order, and the same continuation chain.

Each clause body builds Prolog terms and a chain of continuations. Again and again an array is made, such as t15 or t18, and then assigned to a second variable (t14, t17) that is used only once, as the argument to a StructureTerm constructor. In the same way a StructureTerm such as t20 is copied into t19, and t24 into t23, before being passed on. The last continuation of each clause is assigned to a local (t29, t36, t15) and returned on the next line. The call to dollar_compileGround_4 also casts s4 to TALNEDEX.Psharp.Lang.Term.

None of these aliases does anything. They are plain local reference copies, with no side effect, no reassignment and no second reader. So there is no real fault here, only noise. Reading the first clause means following t12 into t19 into t27, and the intermediate names hide which variable is the '$CS' body and which is the cs_code term handed to _C_3.

My approach is to pass the original value straight to where it is used. The StructureTerm calls get t15, t18, t22, t19 and t27. dollar_unify_2 gets t20. _C_3 gets t24. Each final continuation is returned directly rather than through a local. I will keep the surviving locals under their current numbers instead of renumbering them, because the comments and the surrounding files refer to values by position and a renumbering would bury the real edits. I could also inline every single-use value, such as t25 or t26, into one nested expression. I won't, because the chain is meant to be read step by step and the comments sit between those steps. I only remove names that are pure copies.

The cast on s4 is safe to drop. s4 is declared as a SymbolTerm, and SymbolTerm is a Term, so the argument converts without the cast. This holds as long as dollar_compileGround_4 has only one constructor whose fourth parameter takes a Term. If it had an overload that took a SymbolTerm there, removing the cast could change which one is chosen. That still needs a check, and so does the same cast removal in the other predicate files, where s1 is a SymbolTerm in some files and an IntegerTerm in another. Evaluation order is unchanged. Arrays are still filled before the structure that wraps them is built, and engine.makeVariable calls run in the same sequence, so variable creation and trail behaviour are the same. The branch that unifies a1 with ':-'(_, Body) still builds a new StructureTerm over the same array.

The same cleanup applies across the sibling predicate files, in both the var-based style and the older Term[] T-style. In each one I alias nothing, return directly and drop the casts, and I leave the logic and the comments alone.

For testing, I want the existing compile tests for this predicate to pass unchanged, and ideally the generated output for a few sample clauses compared before and after. One case should cover a clause whose body is '$CS'(X), checking that cs_code(X) shares X and that the cut stops clause 2. One should cover an ordinary clause that goes through transform, precompile, compileChunks and compileGround with [] as the starting accumulator. One should cover a failure that reaches clause 3, checking that the compilation-failure message is printed and the clause still fails.